From the main menu, opening Settings switches the overall GUI state but does not reliably bring up the settings view. Pressing Escape while in Settings changes only the menu's own sub-state and does not return to the menu. Settings should open visibly, and Escape should bring the player back to the menu.

Right now OnSettingsButtonClick records Menu as settings.lastState and sets GUICTRL.Instance.State to Settings, and nothing more. Whether the settings screen actually appears depends entirely on how GUICTRL reacts to that state, which I still need to check. The Escape handler detects the Settings state correctly but then sets the local State to MenuStates.Normal. That leaves GUICTRL stuck in Settings, so the player never gets back to the menu.

I'll call ShowSettings() right after the state change so the panel appears explicitly. For Escape, I'll set GUICTRL.Instance.State back to Menu, matching how the game screen returns to Game. I still need to confirm that GUICTRL's Menu transition resets the menu to its Normal view and hides settings. If it doesn't, a second Escape could quit the app unexpectedly. A test should cover two things: opening settings shows the panel, and Escape from settings lands on the normal menu without quitting.